Nothing checks the whole path of taking a player that another parent shared by code. A parent gets a code such as one made for "Mrs Smith". They open the shared-code dialog over the Player Manager's groups tab and type the code, possibly without its dashes. They confirm the player named in the confirmation dialog. The shared player should then appear in the Player Manager, in a group named after the sharer. This flow crosses the server, two dialogs and the manager's refresh, so it needs an end-to-end test against the test server.

The server tests already create a user and a player. `NewPlayer` creates a "Class" group and registers "Anna" in it. It then calls `GetGroupsAndPlayers`, steps until the callback has filled a list, and asserts that the new ID is in that list. The fetch is written inline, and `NewPlayer` is private, so no other test can get a ready-made player under its server ID. The new test needs both. It needs a sharer's player, and it needs the receiving user's groups loaded the way the player selector loads them after login. The Player Manager lists whatever groups the current user holds locally, so with no fetch it would open with nothing to show.

I will pull the fetch out into an internal `FetchGroups` that returns the players, and have `NewPlayer` assert on its result. I will also make `NewPlayer` internal. The group-dialog test in the other test class needs the same fetch before it builds the manager, so having one helper beats copying the callback-and-step code. I could call `GetGroupsAndPlayers` straight from the new test. But the step-until-answered pattern is easy to get wrong, for example by leaving the list null when the server sends none, and the helper already handles that with `list ?? new List<Player>()`.

The test runs as follows. It connects, makes a sharer, and takes that user's new player. It calls `SharePlayers` with the name "Mrs Smith" and steps until the callback answers. I store `c ?? r.ToString()`, so a failed share still ends the wait: the result text then goes into the dialog and the test fails on the assertions rather than stepping until `StepUntil` gives up. Next it switches to a fresh user, fetches that user's groups, builds the manager with the shared `PlayerManagerScene` helper, starts it, and switches to the groups tab. Then it opens `ENTER_SHARED_CODE_DIALOG` through `MenuManager`, as the shipped UI does, rather than building the dialog's component by hand.

There are a few edge cases. The code goes in with its dashes removed, so the dialog must accept the bare form. The test asserts that Accept is interactable before clicking it, because a disabled button would swallow the click without a sound. The confirmation dialog comes after a server round trip, so I step until the topmost menu carries a `ConfirmShareDialog`. I check that its "Names" text reads exactly "Anna", the name `NewPlayer` registers.

After Accept is clicked in the confirmation, the manager should fetch groups and profiles again. I step until a card in `PlayersList` has a `groupRef` named "Mrs Smith" that contains the shared player's ID. Checking the card in the manager's own list pins down that the refresh really reaches the screen; a check on the user's local group list would not. That card search uses `Any`, so the file needs `System.Linq`.

The manager scene helper and the rework of the group-dialog test live in other files, and they rely on `FetchGroups` and the now-internal `NewPlayer`. Whether the dialogs and the manager's refresh already behave as this test expects still needs a look when I run it against the test server.